The sector-column view forgets which block and colour each position had. On every open the position-to-block and position-to-colour mappings start out empty or default, so users have to set them up again. The view should start from the assignments the sector columns last saved.

Right now `PositionSameCol` and `PositionSameColColor` are declared with no initialiser. They stay null until something assigns them, and nothing ties them to what was stored the last time. That is why a freshly built view has no memory of the block and colour chosen for each position. The simplest fix is to fill both fields when they are declared, by reading the saved data through the `PositionBlockManager` read methods in Hevo.Sdk, which needs a new using. I prefer that to filling them in a constructor or a later load step, because then any constructor, and any code that touches the fields early, sees populated dictionaries.

I still need to check some things. Do the read methods return an empty dictionary, not null, when nothing has been saved yet or the XML is missing or broken? Does any existing code overwrite these fields afterwards and throw away the loaded values? Is the save path that writes them the same store these reads use? A test should save a block and a colour for a position, build a new instance, and confirm both dictionaries hold those entries. It should also confirm that with no saved data the fields are non-null and empty.